In the Harmony transpilers under ZenraVo.Patches, the locals that hold the inserted Ldarg_0 instruction have misleading names, such as handwashingEnd and duplicateContext. These names don't describe what the instruction does. That makes the IL rewriting harder to read and review. Each name should say what value the instruction pushes.

In the DestroyedItemTwinPatch transpiler, a new Ldarg_0 is built at the top of the method. It takes over the labels of the first instruction through MoveLabelsFrom. Then it is inserted ahead of the call to DeactivateTwin, so it loads the item as that call's only argument. The local holding it is named handwashingEnd, which has nothing to do with what it does. The GoPointer transpiler has the same problem. There the local is duplicateContext, though it simply pushes the pointer and takes over the replaced call's labels and blocks.

I will rename them to loadItem and loadPointer so each name matches the comment beside it. The rename is local only, so no IL order or label handling changes. The existing tests of the patched behaviour should pass unchanged. Everything still has to compile, and I will check that no other file refers to the old names.